The same five-step frmOther wizard sequence appears inline in more than one test. That sequence is: create a new watched folder, skip renaming, and open a new sort destination. When the wizard's steps or control names change, every copy has to be edited. The tests should share one definition.

In this test's frmOther dialog handler, the wizard is driven by hand. It clicks btnNew on userControlTargetFolderRegister1, then btnNext. It unchecks chkEnabled on userControlRenameRuleRegister1, clicks btnNext again, and clicks btnNew on userControlSortRegister1 before closing the form. The wizard test class runs exactly the same steps before adding a sort and continuing. Two copies will drift the first time the wizard's layout changes.

I'm putting the sequence in one internal static method, NewSort(frmOther), on WizardTests, where the other copy already lives. This test calls WizardTests.NewSort(f) and then closes the form. Once the inline code is gone, nothing here refers to the Detail user-control types, so that using can go. I'll leave the btnAdd and later steps out of the helper, because this test stops after opening the sort dialog. Its behaviour stays the same, so the test should still pass.